The ship-controls reposition check in CameraRules stores its threshold in a local called minDistance. The camera is compared against it as an upper bound, and controls are restored when the distance is greater. So the name reads as the opposite of what the value does, and it should be renamed so the logic reads correctly.

The switch on Configs.CameraZoomRepositionShipControls maps Never to float.MinValue and FirstPerson to 0f, plus other cases. The result is used as a ceiling. If the ship HUD root is inactive, or GameCamera.instance.m_distance is greater than the value, RestoreOriginal puts the layout back; otherwise the controls are moved. Calling that value minDistance suggests a lower bound, which misleads anyone reading the condition. Naming it repositionDistance says what it is: the distance up to which the controls get repositioned. This matches the comment above the switch.

This is a pure rename of a local, so behaviour stays the same. The switch arms, the comparison and the early return do not change. There are only two uses, the declaration and the condition, and both need the new name. Nothing outside the method can see the local. A test is probably unnecessary beyond confirming that the Never, FirstPerson and max cases still restore or move the controls as before. Nearby files get similar readability renames.